During installation, the app both sets permissions on the installed folders and prepares the all-users settings folder for the user service settings. That settings-folder step should no longer be part of installing the app. Installation should only make the install and log folders updatable by every user.

Right now InstallApp calls LocalPCManager.SetPermissionsOnInstallationDirectory and logs that step. It then calls ConfigSettingsHelper.GetCommonAppDataPath and logs that the settings folder is ready. Going by the current doc comment, that call is what creates the all-users folder holding the user service settings. I want installation narrowed to permissions only. So I drop the settings-folder call and its log line, rewrite the summary to describe the permissions step alone, and remove the ConfigSettings using, since nothing else here needs it.

Taking this out means the all-users folder is no longer created at install time. I still need to check that whatever reads or writes the user service settings creates the folder on demand, or handles it being missing. The permissions step and its log message stay as they are. A test should confirm that InstallApp still sets the directory permissions and no longer touches the common app data path.